Several application-data file helpers misbehave. A file name that contains a subfolder, such as "Exports\b.xml", fails because only the base folder gets created and the intermediate folders never are. DeserializeXml accepts a catchExceptions flag but ignores it and always swallows deserialization errors, so callers never see them. RenameFile and CopyFile2IsolatedStorage delete an existing destination before copying, so a failed copy destroys the old file. Nested file names should work, catchExceptions should decide whether errors are swallowed, and an existing target should be replaced only once the copy succeeds.

When FullPath does not exist, the path-building code only calls Directory.CreateDirectory(Folder). FullPath probably includes the directory part of FileName. A FileName such as "Exports\b.xml" therefore never gets its "Exports" directory, and writing to the returned path fails. The fix is to split FileName on backslashes and walk every segment except the last, which is the file itself. Starting from Folder, I append each segment and create the directory if it is missing. A plain file name without a backslash gives a single segment, so the loop does nothing and only Folder is created, as before. Forward slashes are not split, so I will keep to the backslash form the callers use. A test should call GetFileNameInFolder("Exports\\b.xml", someFolder, FileExistsAction.None), write to the result, and assert that the file exists under someFolder\Exports.

DeserializeXml takes a catchExceptions parameter, but its catch block is unconditional, so the flag has no effect. I will add an exception filter, when (catchExceptions), so that errors are swallowed only on request. When the flag is false they propagate. A missing file still returns null. I will update the summary to match. Callers that pass false will now see exceptions, so those call sites still need a look.

RenameFile and CopyFile2IsolatedStorage both resolve the destination with GetFileName(..., true). According to the current comment, that call deletes an existing target so that a non-overwriting File.Copy can succeed. The problem is that the delete happens before the copy. If the copy then fails, which both methods hide (RenameFile swallows everything, and the copy helper returns an empty string), the previous destination file is already gone. I could try to restore it afterwards, but letting File.Copy overwrite is simpler. I will pass false to GetFileName and call File.Copy with overwrite set to true. The target then stays untouched until the copy itself replaces it. In RenameFile the delete of the old file still comes after the copy, so a failed delete still leaves both files.

I will rewrite both doc comments so they no longer describe deleting first. Tests should pin down three things. A rename onto an existing file replaces its contents. A copy from a missing source leaves the existing destination in place and returns an empty string. DeserializeXml with catchExceptions false throws on malformed XML.